Player skills are looked up by bare numeric indices such as GetSkills(5) for the punch's fight skill. The reader cannot tell which skill each number means, and the lookups silently break if the skill list is ever reordered. Each lookup should say which skill it means.

When Punch hits something that has an IDamageable, it adds the second effect of GetSkills(5) to damagePunch, consumes stamina through PlayerConsumeStaminaHitting(Skills.Fight), and then gives GetSkills(5) 5 exp. So the stamina call already names the Skills enum, while the damage bonus and the experience gain use the magic index 5. That index is probably meant to be Fight, but the code does not say so. Before casting, I still need to check that Skills.Fight's underlying value really is 5. The same pattern shows up elsewhere: index 0 for Run and 1 for Jump in PlayerController, and 4 for Block and 0/1 again in PlayerHability. All of these should switch to (int)Skills.X together so the codebase reads consistently.

I'm keeping GetSkills(int) and casting at each call site rather than adding a Skills overload. That keeps the change small and mechanical, and it leaves behaviour identical as long as the enum values match the current indices. The risk is a mismatch between an enum value and the index it replaces, which would quietly swap which skill gets the bonus or the exp. A test should confirm that GetSkills((int)Skills.Fight) returns the same skill object as the old index, and likewise for Run, Jump and Block.